The world boss tests cover a fight where the boss window shows the damage dealt afterwards. Nothing covers the case where the player's only fighter falls. In that run the level script sends a lost result, and we need to know that the damage still comes through. The wanted outcome is a test for a world boss fight led by the archer alone. The swordsman is taken off the formation and the archer is put in the first place. The archer dies, and the damage shown in the battle result window must then match the player's damage in the world boss window.

Another test near this one reads a `HurtNumLabel` value from the UI dump and asserts it. The path it takes into the world boss is unclear, and it probably ends with a boss that is beaten or a fight that runs its course. The losing path is different. When the only hero in the formation dies, the level script reports a loss and still carries the damage dealt, and the result window and the boss window's `LabelMyDmNum` should both show that number. If the loss path dropped or zeroed the damage, no current test would catch it.

I'll follow the route the existing tests use. The test taps `JiangHuLobbyBtn` from the main window and then `WorldBossBtn`, waits for `BeginBtn`, taps it, and waits for the formation window's `FightBtn`. On the formation window it taps head 1001, which takes the swordsman out. It taps head 1002 twice, which first takes the archer out and then puts the archer back in the first place. Guessing which slot the archer already sits in would be fragile, so I use taps to fix the setup instead. After Fight it waits up to 3600 for `ButtonContinue`, because a lone archer against a boss can last a long time.

The test reads the damage from the result window with a regex that needs a positive integer with no leading zero, and asserts it isn't empty. This rules out a zero or missing result. Then it taps Continue, waits for the boss window's `BeginBtn` again with a limit of 300, and asserts that `LabelMyDmNum` shows exactly that number. Using the same string in both places makes sure the value passes through the lost result unchanged. Only this test file needs to change.